Several test classes each keep their own private fixture helpers: starting a game after the tutorial, setting up a player who has earned gems, dealing a shape into a slot, filling a board cell, and finding a shop panel. The copies have drifted. They differ in how gems are granted, in their parameters, and in whether a panel is matched by upgrade or by display name. As a result, tests that claim the same starting state do not actually share it. I want one shared set of these fixtures on the simulation harness, used by every test class, so that a fixture behaves the same wherever it is used.

Today the board rule tests define private helpers for four things: a later game (mark the tutorial done, then start a game), a player with gems, dealing a piece (`SetPiece` with a required `gemOnLastTile` flag), and filling a cell (`Fill`, which paints the tile white as a placed ONE). The shop rule tests carry their own `WithGems` and a `Panel` that looks up the panel by `myUpgrade.name`. The play job tests have a parameterless `LaterGame` and a `SetPiece` that takes a diamond and a tile index. The app job tests use `WithGemsEarned` and `PanelOf`. These are all the same ideas written several times over, and they do not agree with each other.

The disagreement matters most for `WithGems`. The board tests' version calls `DoIncrementDiamonds(gems, 0f)` and then restarts. The shop tests' version assigns `diamondsCurrent` and `diamondsMaxEverEarned` directly and then restarts. Neither version waits after the restart, so a test that opens the shop right away may see it before it has finished loading. `LaterGame` has a similar gap: it starts the game and returns immediately, before the three pieces have settled into their slots. Any drag or drop that follows depends on that timing. The panel lookups use `Array.Find`. If no panel matches, that returns null, which later shows up as a confusing null reference. If more than one panel matches, it silently takes the first.

My plan is to move each fixture onto `Sim` as a single public version. `WithGems(gems, gm = null)` sets both gem fields directly, restarts, and runs for 1.5 seconds so the store has loaded. `LaterGame(gm)` marks the tutorial complete, starts the game, and runs for 1.5 seconds. `Panel(gm, upgrade)` matches by the upgrade object and uses `Single`, so a missing or duplicated active panel fails loudly; that means `Sim` needs `System.Linq`. `SetPiece` keeps the board tests' signature, with `gemOnLastTile` now defaulting to false. `Fill` keeps its current body. I prefer direct field assignment over routing through `DoIncrementDiamonds` because it sets exactly the state the fixture describes and does not depend on the increment path. I also prefer matching on the upgrade object over its name because a renamed upgrade then cannot break a test silently.

Some call sites need care. The play job tests pass `tm.GetNextAvailableDiamond(), 0` for a ONE piece. Since a ONE has one tile, its last tile index is 0, so `gemOnLastTile: true` places the gem on the same tile. Their parameterless `LaterGame()` becomes `Sim.LaterGame(Sim.Start())`. The app job tests' `WithGemsEarned(Sim.Start())` becomes `Sim.WithGems(20)`; I still need to check that 20 gems suits what those tests expect. The shop tests switch from the name "Zap 1" to `gm.upgradeZap1`. The added 1.5-second waits change timing for every caller, so any test that asserts something immediately after start probably still holds, but each one needs a look.

In the board rule tests, the private `LaterGame`, `WithGems`, `SetPiece`, and `Fill` go away, and their calls move to `Sim`. `NoMoveGame` and the local `Buy` stay. `Buy` starts using `Sim.Panel` and keeps its assertion that the upgrade was bought exactly once. The first test still clicks the start button itself and passes `true` for the gem flag explicitly. The other callers drop the `false`.

For tests, the existing suites are the main check: they should behave the same way through the shared helpers. In particular, the gem schedule and gem rate tests should keep their expected ordinals, and the shop listing strings should stay the same. It would also be worth pinning down that `Panel` throws when the shop is closed, rather than returning null.